The PEQ Q slider's lowest step should be Q 0.27, but the app treats 0.3 as the floor, so the narrowest-range Q can't be reached or sent to the device. The bottom step needs to produce Q 0.27 in the band's register.

The existing UI test drives the PEQ controls and checks, through Reg, what lands in the register for each output, band and parameter. For example, it expects 237 for Band6 Q and 1060 for Band3 Gain. Nothing covers the bottom of the Q range. The slider's lowest step is probably mapped or clamped to 0.3 somewhere in the form's Q handling, so a user at the bottom gets 0.3 instead of 0.27. I still need to look at where bar4's range and the Q conversion are set, and correct the minimum there. Special-casing the value elsewhere would be the wrong fix.

For the test, I'll switch the form to Q mode by clicking the btn_q checkbox, set bar4's Value to 27 on the UI thread, and assert that Reg sees 27 for "PEQ Out1", "Band4", "Q". That pins the exact lowest step. If the range floor stays at 30, the assignment should either be refused or clamped, and the assertion fails.